Reading an ACF record set whose channel files are incomplete goes wrong. When the first channel file (X1) is present but a later one such as Y1 is missing, the reader should still load whatever channels exist. Those channels should sit next to each other in order, with a channel count that matches them. A set without its first channel file should still be refused as it is today.

The ACF reader walks the expected channel files. It adds a new acceleration list to DataList["Acc"] for each file it finds, but it fills samples into DataList["Acc"][ch], where ch is the channel's position in the expected sequence. When a middle file is skipped, ch runs ahead of the lists that actually exist. With X1 and Z1 but no Y1, Z1's samples aim at index 2 while only two lists exist, so the read probably fails or the data lands in the wrong slot. I also need ChannelCount to reflect what was actually loaded. At the end of reading it gets no such value now, so I set it from the count of DataList["Acc"].

I could keep a separate counter of loaded channels. Writing into the list just appended, DataList["Acc"].Count - 1, is simpler and stays aligned with Channels.Add by design. The test keeps the existing refusal check with its "channel files cannot be found" message. It then writes X1 and Z1 files with a 0.01 step and three samples. It asserts ChannelCount is 2 and the labels are X1, Z1. It also checks that channel index 1 holds Z1's values 7.5, -2.0, 3.25, which proves Z1 follows X1 rather than leaving a gap.